In the supplier settlement screen of the business cashier view, the local variable that holds the result of the asynchronous supplier settlement query is named reminePay. The name is unclear and misleading, because the data set is not just a remaining payment. It holds the supplier's settlement data, including the advance money and the reserved rebate field. The variable should be renamed to say what it holds, so the code reads clearly. Behaviour must stay exactly the same.

When a supplier is selected, the current code sets the SupplierID on _settlement and on _supplierID. It then disables the controls and calls GetSupplierSettlementData through DoAsync, casts the result to a DataSet and stores it in reminePay. After that it re-enables the controls, sets control status and builds the money format string. If the first table has rows, it reads AdvanceMoney into _advanceMoney and ReservedField1 into _reservedField1. Each read first checks the value with string.IsNullOrEmpty after appending string.Empty, so a DBNull or null leaves the field unchanged.

The only problem is the name. reminePay is unclear and does not match what the variable holds, which is the data set returned by GetSupplierSettlementData. I am naming it settlementDataSet so it mirrors the method that fills it and says plainly that it is a DataSet of settlement rows. I considered splitting out a typed result or a row variable, but that would change structure beyond a rename. The goal here is readability with zero behavioural risk.

Every use of the old name inside this block has to change: the Tables.Count and Rows.Count guard, the two null-or-empty checks, and the two Convert.ToDecimal reads. The variable is local, so nothing outside this method should depend on the name. I still need to check the rest of the block below the rebate and prepayment comment in case it refers to the old name too. If it does, the build will fail until it is updated. The compiler is the main check. A test, if one exists, should confirm that _advanceMoney and _reservedField1 get the same values as before when the columns are filled, and are left alone when they are DBNull.